Operator passwords in PM_XTCZY are stored exactly as typed and login compares them as-is. Only a per-password salted hash should be kept in the column, and operators should still be able to log in with the password they set in 系统设置.

Today the login button handler checks `dr["mm"].ToString() != txtMm.Text`, so the `mm` column has to hold the literal password. The settings form saves the operator grid (`dts[3]`) through `base.Save()` without touching it. I want a shared helper in ZnPublicClass that derives a PBKDF2 value (SHA256, 10000 iterations, 32 bytes) from a random 16-byte salt. It stores the result as "salt:hash" in Base64 in the same `mm` column, so no schema change is needed. At login I recompute with the salt taken from the stored value and compare the strings. I prefer this over one unsalted digest because the salt makes equal passwords produce different stored values.

The settings form's Save override must hash only rows that are Added or whose `mm` differs from the Original version. Otherwise a saved hash would be hashed again on every save. Rows that still hold a plain password probably make the Base64 decode throw at login, so existing data still needs a look. The Rfc2898DeriveBytes overload that takes HashAlgorithmName requires a new enough framework target, which I should confirm. The test changes operator '02' to "789" and saves. It checks that the stored value is no longer "789", then logs in as that operator with "789" and expects OK.